The player wrapper lets callers load, play, pause, stop and seek, but it gives them no way to ask whether a video is currently playing, paused or stopped. It also gives no per-frame progress notification, holds no playback speed setting, and offers no simple way to restart the current video after it has ended. The new shared mobile player manager needs all of these to drive the play window, splash and home preview: progress bars, state callbacks and a replay action. It should also report states using the same values as the player SDK's play-state enum.

Right now the wrapper only forwards commands to whichever IMediaPlayer it was given in Init. It keeps no state of its own beyond the current URL and the live seek offset. There is no way to tell from outside whether playback is running. The IMediaPlayer interface exposes OnPrepare and OnEnd, but the wrapper never subscribes to them, so nothing reacts when a stream becomes ready or finishes. Nothing pushes time updates either, so a UI progress bar would have to poll GetCurrentTime and GetTotalTime itself.

I'll keep a playState field stored as an int whose values come from MediaPlayerPlayState. That enum deliberately collapses Unknown and Completed onto Stopped, because the player reports 0 for all three. An int matches what the manager's state callbacks already pass around (Action<int>). I'll set the state in each command: Play sets Playing, Pause sets Paused, and Stop, Load and the live-seek reload set Stopped. I also need to hook OnPrepare, which moves the state to Playing, and OnEnd, which moves it back to Stopped. That way the state follows real player events and not just our own calls. I could ask the SDK for its state each time instead, but IMediaPlayer has no state getter, so tracking the state here is the only option without widening the interface.

Init can be called more than once, for example when the manager swaps players. So before reassigning, I must unsubscribe OnPlayerPrepare and OnPlayerEnd from the old player. Otherwise a stale player's end event could reset our state. The null check covers the first call. Init should also reset the state to Stopped.

For progress, I'll use an Update loop that invokes PlayVideoTimeChangeAction with the current and total time in milliseconds, but only while the state is Playing, so paused or stopped players do not spam listeners. RePlay simply reloads mCurrentPlayUrl through Load, because after OnEnd the underlying player may already have released its resources, and seeking to zero is not reliable. An empty URL returns early. Speed is just a public float defaulting to 1. It is a holder for the manager to read, and how that manager uses it still needs a look.

Edge cases: Load sets the state to Stopped until OnPrepare fires or Play is called, so no progress ticks reach listeners before then. OnPrepare forces Playing even if a caller paused before the stream was ready, which is probably acceptable for autoplay but worth noting. Update also guards against a null currentMediaPlayer before Init. Tests should pin down the state transitions for Play, Pause, Stop, Load, OnPrepare and OnEnd. They should check that re-Init does not double-subscribe, that the progress callback fires only while playing, and that RePlay with no URL does nothing.